The classic test suite has no check that the old skater falls when the player tips the balance slider too far while grinding. Balance input comes from a UI slider, and the test runner has no way to set one. I want a test that pins this down: a moderate tilt keeps the skater up, and a tilt past the limit makes him fall and spawn his ragdoll.

The test command runner accepts wait, sleep, click, key, hold, release, axis, touch, part and show. None of these can set a UI Slider's value, so a test cannot reach the grind-balance path that reads SkaterOldBalance. I will add a "slide" command that finds the named object and assigns the slider's value directly. Assigning value probably fires onValueChanged the same way a player drag would. The "axis" command is not a substitute, because the balance is driven by the slider component and not by a virtual axis. If the object exists but has no Slider, the command prints one line and the run continues, following the same convention as a click on something with no Button.

The test starts the grind by touching SkaterOld to Slider and waits 0.2. It then slides the balance to 0.5 and asserts hasFallen is still false. Next it slides to -0.7 and asserts hasFallen is true and that a SkaterOldRagdoll(Clone) object exists. The exact fall threshold lives in Skaterold. I still need to check that it sits between those two magnitudes, probably with a symmetric limit.